The config parser that reads the encrypted login name and password is hard to follow. The singleton field is spelled "instanz", the helper that splits an encrypted value into message and key is called "Ascend", and its locals are "ver", "ver2", "ver3" and "_enc_", which say nothing about what they hold. Setting Program.Creds also takes a long if/else. Please give these clear English names and tidy that assignment. Behaviour must not change: the same settings must decode to the same credentials. Comments and test docs that mention the helper should stay accurate.

Right now GetInstance lazily fills a static field named instanz. When the config holds gtl_dataimporter_wc_login_name_encrypted or the password counterpart, the parser passes the value to Ascend, then hands the two results to Decrypt in order and strips filler with DePepper. Ascend takes a parameter ver, copies it into original, and walks that copy. For every character outside letters, digits, '+', '/' and '=', it removes that character from ver with Replace and increments j. It then computes ver2 as ver's length minus j. Odd positions below ver2 go into key and everything else into ver3. Finally it assigns ver = ver3 and returns ver and key. DePepper collects even-position characters into _enc_. Where a server is configured, Program.Creds is set to true or false through an if/else around WcCredentials().

None of this is wrong, but the names hide the intent. "Ascend" does not suggest splitting out a key. ver first holds the input, then the cleaned string, then the message. ver2 is really the boundary of the key region. The final ver = ver3 adds nothing, and "instanz" is a German spelling mixed into English code. The if/else simply copies a bool.

I'll rename rather than restructure. Ascend becomes SplitKey with a parameter named encrypted. ver2 becomes keyEnd and ver3 becomes message, and I return message and key directly, so the dead reassignment goes away. In DePepper, _enc_ becomes message. The field becomes instance, and Program.Creds takes WcCredentials() directly. The obvious temptation is to rewrite the filtering more idiomatically, for instance with a single pass that builds the cleaned string and counts as it goes. I won't do that. Replace removes all occurrences of a character at once, while j still rises once per occurrence in the original, and the comment spells out that j ends as the total removed count. Any rewrite has to reproduce that count exactly, and a rename gives nothing to get wrong.

The part needing care is that the loop reads from original while the renamed encrypted is being shrunk. I have to keep original as a snapshot of the input, not let the loop iterate over the parameter itself. keyEnd must still be computed from the cleaned length after removal. The return order must stay message first and key second, because both call sites pass m[0] and m[1] to Decrypt in that order. The Creds change keeps the same guard: it only runs when gtl_dataimporter_wc_server is not blank, and otherwise leaves the previous value alone.

Other places need updating too. The call-site comment explaining the return order names Ascend, so it should say SplitKey. The test project has a doc comment describing the settings form as the reverse of CfgParser's Ascend, Decrypt and DePepper, and that should name SplitKey as well. The method is private static, so probably nothing outside this class calls it by name, though a quick search is still worth doing for anything else that mentions it. The field is declared near the bottom of the class, and both it and GetInstance need the new name.

For tests, the round trip from the helper that builds the encrypted settings form should still decode to the original login name and password. SplitKey itself should be pinned with the documented example: "aXbYc-" yields message "abc" and key "XY". DePepper should turn "pxaysz" into "pas". It is also worth checking that Program.Creds follows WcCredentials() in both the true and false cases, and that GetInstance keeps returning the same object across calls.